This form subscribes to the static language-change and login context-switch events at runtime and never unsubscribes. Closed instances therefore stay reachable and keep reacting to later events. The clsPictures progress handler also stays attached if Create throws. Both subscriptions should be released reliably, on form close and on the error path, so closed forms can be collected and stop handling events.

The form hooks clsLanguages.LanguageChanged and clsLogin.ContextSwitched, and only when bradavel.windows._Variables.static_IsRuntime is true. The comment there says nothing unhooks them on close. Because the events are static, each closed instance stays referenced by the event delegates. It keeps receiving language and context-switch notifications and probably touches disposed controls. The FormClosing handler already has an empty try block. I'll detach both handlers there, behind the same static_IsRuntime check, so designer-time behaviour stays symmetric. Removing a handler that was never added is harmless, but matching the condition keeps the intent clear. The subscription comment then needs to say that FormClosing unhooks them.

Around clsPictures.Create, the form attaches clsPictures_GetState before the call. Its comment says an exception in Create skips the unsubscribe, so an error leaves a dangling static subscription. I'm adding the unsubscribe at the start of the catch, before the BeginInvoke that calls WaitStop. A finally block would also work, but it would duplicate the unsubscribe that presumably already sits on the success path, which I should check. If it isn't there, finally would be the better choice. A test should open and close the form and confirm that a later LanguageChanged or ContextSwitched no longer reaches it. It should also force Create to throw and check that GetState no longer forwards to the closed wait display.